In the scene set up for the tests, the fail and victory panels start out hidden, so their Start never runs before a match ends. The flags those panels set in Start are therefore not ready when a result comes in. Both panels should be live from the first frame but invisible, then grow into view when a result appears, as they do in the game.

Right now `hidden("FailPanel", root)` and `hidden("VectoryPanel", root)` create the panels, and `hidden` probably makes them inactive. An inactive object gets no Start, so FailPanel and VectoryPanel never set their flags until something turns them on. By then the match is already calling into them. Calling Start by hand, or switching the panels on for one frame and back off, would both fight the engine. The simpler fix is to create them active with the `add<T>` helper, which probably attaches the component to an active child. In `resultPanel` I set the panel's `localScale` to zero and give it a `TweenScale` whose `from` is zero, so the existing `UIPlayTween` grows the panel on a result. The button area still starts hidden, and so does its quit button.

A panel scaled to zero is active but not visible, so whatever lists open panels must skip children whose scale is zero. Otherwise both result panels would count as shown from the start. A test should check that right after the scene starts (one frame stepped), neither result panel counts as shown, and that after a result the matching panel grows and its buttons appear.